The file job tests stop short in two places. The sharing job proves that the other user can download a shared document, but not that the document shows up in that user's "Shared with me" folder. Nothing covers the editor configuration returned by Documents/EditRights. We want tests that pin both down. The recipient should find exactly the shared document under "Shared with me". The owner should open the editor in edit mode with editing allowed, a user given write access should also get edit mode, and a user given comment access should get view mode.

The existing test SharedDocumentIsReadByTheOtherUserUntilTheyLeaveTheShare uploads a document as one user and checks that another user is refused (406). It then shares the document, checks that the other user downloads the same content, and checks that after UnShare the download is refused again. It never asks what the other user sees in the directory tree. For that user, "Shared with me" is the place the document actually appears. DirectoryService has special handling for it: for a Shared directory it clears DirectoryIds so the query selects documents by type rather than by the requested id. That is easy to break silently, and these tests are where it should be caught.

For the shared listing, I call DocumentDirectory/Get with no id as the other user and pick the single entry whose type is 8, which is probably the Shared flag. Then I call Get with that id and assert that the one directory returned lists exactly the shared document's id. I compare the whole id array rather than only checking that the id is present. The query selects by type, so a looser check would miss unrelated documents leaking in. Using Single on the root listing also fails loudly if the Shared directory is missing or duplicated. I place this check before UnShare, while the share is still live.

For the editor, I add a separate test rather than folding it into the sharing job, because it needs three users and two share types. The owner uploads a note and shares it with one user using type 4 and with another using type 1, which the test treats as writer and commenter. A small helper reads link.payload from Documents/EditRights for each user. For the owner I assert both editorConfig.mode and document.permissions.edit together. Mode alone could read "edit" while the permission flag still blocks editing. For the writer and the commenter I assert only the mode, "edit" and "view" respectively, which is the visible difference between them.

If either test fails against the current service, the mapping from share type to editor mode, or the Shared-type document query, still needs a look. I would fix that in the service and not bend the assertions to fit. These tests should pin the exact listing and the three modes, so a later change to the flag precedence in DirectoryService or to the rights mapping shows up here.